In the star-up config helpers, `GetStarsBySkill` and `GetWNCardChangeNumByPinZhi` use local names that say nothing: `num` for the star level being probed, `isnum` for a skill's unlock flag, and `num` again for the universal-card conversion amount. Anyone reading or fixing the skill-unlock lookup has to work out what each variable means before they can trust the loop logic. Please give these locals names that say what they hold, so the intent is clear. Behaviour must not change at all. Every skill type, the 1000 fallback when rows run out, and every PinZhi mapping must return exactly what they return now.

`GetStarsBySkill` takes a quality (`pinzhi`) and a `SkillForStar` value. For each skill type it runs the same do-while loop. It increments a counter, fetches `GetHeroStarUpCfg(pinzhi, counter)`, reads that skill's unlock column (`hSkillA_2`, `hSkillA_3`, `hSkillB_2`, `hSkillB_3`, `hAoYi`, `hSkillAoYi_2` or `hSkillPassive`) into a flag, and records `config.hStar`. It stops once the flag equals 1. When the config is null, it forces the flag to 1 and sets the result to 1000, so the loop ends when the rows run out. The existing comment already explains that the 1000 is a sentinel and not a table value.

The problem is only readability. `num` is really the star level passed as the lookup key, and `isnum` is really the unlock flag from the current row. With names like these, it is easy to misread which value is compared against 1 and which is returned. I'll rename them to `star` and `unlockFlag`. `starsnum` is already tolerable, and it is the variable that gets returned, so I'll leave it alone. `GetWNCardChangeNumByPinZhi` has the same issue. Its `num` holds the conversion amount parsed from `UniversalCardChange`, so `changeNum` fits.

The seven duplicated cases invite a bigger refactor, such as one loop with a selector delegate that picks the column. That would cut a lot of repetition, but it is a structural change. This work is meant to carry no risk of behaviour change, and the cases are identical apart from the column they read. So I'll keep the switch exactly as it is and rename consistently in every case. Folding the cases together can come later, on its own, with tests backing it.

The edge cases must come through untouched. The counter still starts at 0 and is incremented before the first lookup, so star 1 is the first row probed. A null config still yields 1000 and ends the loop. A row whose flag is never 1 still keeps the loop going until rows run out. A `type` that matches no case still leaves `starsnum` at 0. In the PinZhi function, None and White still return 0. Green, Blue, Purple and Golden still parse indices 1 through 4 of `UniversalCardChange`. A PinZhi with no case still returns the 0 the variable starts with. `int.Parse` can still throw on bad data, exactly as before.

These are locals, so no callers need updating. I only need to make sure every occurrence in each case block is renamed, and that the comment about the 1000 stays next to its assignment. A missed `isnum` would fail to compile. A missed `num` would also fail to compile, because there is no longer any `num` in scope, so the compiler catches any stragglers.

Tests should pin down current behaviour before and after the rename. For `GetStarsBySkill`, set up a config table where a given skill's flag first becomes 1 at some star, and check that `hStar` of that row is returned. Use a table where the flag never becomes 1, and check for 1000. Check that each `SkillForStar` value reads its own column. For `GetWNCardChangeNumByPinZhi`, check 0 for None and White, and the parsed value at the matching index for each higher quality.